The Dms scope plug-in's strings and images sit behind a lookup helper whose name is unclear. The rest of the code now uses a clearly named string table for the same lookups, so this resources class and the component loader need to use it too. The processing control also needs two new localized strings for code 407, and those keys must exist in the resources. Some controls do not reliably resolve `Resources` to this plug-in's own resources class. The plug-in should build against the current enum member names and show the same text and icons as before.

Right now every accessor in the `Properties.Resources` class gets its key from `JFGNXHWCML.IRIPHKKHTC` with an integer index. This covers the `ResourceManager` base name, the five `circle_*` bitmaps, and all the status strings from `DsiStatus_*` through `Warning`. The helper's name is unclear. It appears in other places too: `DmsWinformComponentLoader` passes `IRIPHKKHTC(31581)` as the second argument to `RoleBasedAuthorizer.LoadAuthorizationDefinitions`. I want every lookup to go through one clearly named entry point, `StringTable.Get`.

I'm keeping every integer index exactly as it is, such as 31689 for the base name, 30946 and 30934 for the bitmaps, and so on down to 27389 for `Warning`. Each index picks an entry in the existing table. Changing even one would quietly point a property at the wrong resource, or make `GetString` return null. The code suggests another route: replace every index with `nameof(Property)`. I'm not doing that. I can't be sure every table entry equals its property name, and the base name clearly isn't a property name anyway. Keeping the indices means the only change is which entry point does the lookup, as long as `StringTable.Get` returns the same strings the old helper did. That still needs a look.

The two new properties are different because no table entry exists for them. `Code_407_ProcessingControl_AT` and `Code407ProcessingControl407` ask `ResourceManager.GetString` for `nameof(...)`. Their keys must therefore match names in the .resx exactly, and I need to add both entries there. If a key is missing, `GetString` returns null rather than throwing, and the processing control would then show empty text. The existing comment already warns callers to allow for null.

Several things outside this file have to move with it. `DsiStatusControl`, the command panel, and `ProcessingControl` get a `using Resources = ...Dms.Properties.Resources` alias, so the name can't bind to some other `Resources`. In `ProcessingControl` I'm also dropping `using RalroRen.Resources` and adding a `ConfigurationView` alias. The enums have been renamed, so `DmsXtranDynamicInputId.Input1` and `Input2` become `Channel1` and `Channel2`. That affects the bypass switch in `DsiStatusControl` and the DC channel choice in `ProcessingControl`. In the quality switch, `LantariaQuality.Ok` becomes `Good` and `Questionable` becomes `Uncertain`. The status codes 0, 1 and 2 stay the same, and the `default` branch still throws for any other quality. Some files I'm not touching may still refer to the old helper or the old enum names, so I'll search the plug-in for them.

Culture handling doesn't change. Every accessor still passes `resourceCulture` and falls back through the normal chain. The cached `resourceMan` is still built from the base name and this assembly. The bitmap getters still cast with no caching of their own, so a resource of the wrong type still throws `InvalidCastException`.

A test should check three things. First, every string property returns non-null under the invariant culture. Second, each bitmap property returns a `Bitmap`. Third, the two new code-407 properties return their .resx values. Ideally there is also a check that each retained index gives the same key as before, so a mismatch between the two lookup helpers shows up. On the control side, a test should feed `Channel1` and `Channel2` inputs and the `Good`, `Bad` and `Uncertain` qualities, and confirm the same labels and status codes 0, 1 and 2 as before.